The ad-server request made at boot, which fetches the online settings and promo data, still goes out over plain HTTP. It should use HTTPS, with the same query parameters as now. The boot test should confirm that the request actually arrives over an encrypted connection.

SimpleAPI builds the ad-server URL in a helper that can also return null. It starts the string with an http scheme and then appends app, bld, store, uid, install date, version, screen size, boot count and dui. Right now SimpleAPITests checks for a plain GET of that full URL in Output. I only want to change the scheme to https and leave every parameter as it is. Rewriting the request path elsewhere would gain nothing.

With HTTPS, the test harness probably records the exchange differently. I expect a CONNECT to the ad host on port 443, followed by the request line logged under an AdServer prefix with only the path and query. So the expected string in the boot test needs that shape. It still has to check the full parameter list, including sf.uid and sf.installdate.

The rest of the test should stay as it is. It should still show a boot count of 1, the settings text stored in sf.onlinesettings, and the promo link parsed out. Separately, the coroutine currently builds a WWW even when getOnlineSettingsUrl returns null. I'll guard that case so initOnlineSettings still runs with null data.